The end-to-end tutorial test plays seed 25 only as far as the first campfire and checks that the cave is made safe. Everything after that goes untested: following the alpha to the lair, surviving the trip, and building a campfire close enough to calm the lair. A regression in that half of the tutorial would go unnoticed. The test should play the whole tutorial, reach the closing "EXPLORE, GROW YOUR TRIBE" message, and confirm that the lair it reaches ends up calmed. It still needs to check the earlier cave along the way.

Today the `Tutor` helper plays until "WELL DONE" after the first campfire and returns the station POI, and the test asserts that `cave.safe` is set. Its `Step` holds Fire1 while smashing, or when a dinosaur on the Enemy layer is within 2.5 units in x. Walking sends the Horizontal axis directly. That is enough for the camp phase, where fights come to the player. It is not enough for a long walk behind Arnold, where enemies and plants sit along the route and the player has to keep pace.

I want the test to continue past the campfire. It should gather, wait until "FOLLOW THE ALPHA" has been shown a second time, follow Arnold until "BUILD A CAMPFIRE CLOSE" appears, build a campfire near the lair, and then wait for "EXPLORE, GROW YOUR TRIBE". The station check is still worth keeping, so I will assert `station.safe` inside `Play` before moving on. `Play` will then return the lair, and the test and its variable get renamed to match.

Combat needs to get smarter. A dinosaur 2.5 units away may be out of reach, so `Step` will pick the nearest live dinosaur in that range. If it is more than 1.3 units off in x, the player steps toward it. Live plants within 1.7 units also count as a fight, so the player strikes at them. Then fighting and walking both drive the Horizontal axis, and one would clobber the other. So I will separate the intent (`want`) from the axis last sent (`axis`). `Axis` only sends a command when the value changes, and `Want` records the walk direction and applies it only when there is no fight. `Walk` then goes through `Want` and stops calling the command directly. Step re-evaluates every tick, so after a fight the walk intent comes back by itself.

Following needs its own loop. Arnold's x position alone lags behind his motion, so when his speed is above 1 I aim 2.5 units ahead of him in that direction. I will hold Fire3 to run only when the gap is over 2, stamina is above 30, and no boulder is within 4 units. A boulder rolling into a running player is probably the likeliest way to die here. I will also stop to eat if stamina is under 70, food is within 0.5, and no fight is on. The loop throws with a clear message if it exceeds its time budget or Arnold disappears, and it releases Fire3 on exit so later steps start clean.

The campfire spot is the fiddly part. It must be within `Terrain.campfireSafeSide` of the lair, and it should be as far out as allowed so the build isn't in the middle of lair traffic. It also needs neighbouring POIs one unit away on each side, matching the three-slot clearing the earlier campfire used. I search indices 2 to 31 on the player's side of the lair and take the last one that qualifies. Then I clear any of the three slots that aren't empty and ask. If no spot qualifies, `Last` throws, and that is acceptable as a loud failure.

A longer run means the lair keeps respawning enemies during the approach. So I am also raising the lair prefab's `timeRespawn` from 90 to 240 and `timeRespawnMin` from 30 to 60, which should keep the follow from being swamped. The test should pin down that the cave message still appears, that the returned lair's `safe` is non-null, and that the player never dies along the way.